The navigation and page-header code still refers to some hub pages by bare numbers (12, 13, 14). Readers have to work out which page each number means, and the code breaks silently if page ids move. Every hub page should be referred to by name, with behaviour unchanged.

Today the Navigation array lists the side menu as 0, 12, 2, 13, 14. The doc comment above it already talks about Room, though, and the header check in the page drawing already compares against Room and Settings while still using a literal 12 for the You hub. The cause is inconsistency: some places use the named page constants and others use the raw numbers. This makes it easy to change one and miss the other. Probably 12, 13 and 14 are You, Room and Settings, but I need to confirm those constants' values before swapping them in. If they differ, the menu order or header visibility would change.

I'll use You, Room and Settings in the array and replace the 12 in the "no back header" condition with You. Page 0 and page 2 stay as numbers here. The same cleanup is happening elsewhere, with the save version and the hover colour. A test should pin the exact Navigation order. It should also check that the back button appears for every page except 0, You, Room and Settings.